The type that holds a graphics state's blend mode (BM) is called PdfArray and lives in the Objects.Arrays namespace. Its companion enum BlendModeName sits in Sizes. The name suggests a generic PDF array, which misleads anyone reading SignalModel, ModelState or ExtGState. I want the type to live with the other graphics-state types in App.Pdf.Graphics under a name that says it is a blend mode. Behavior should stay exactly as it is.

Today SignalModel keeps its gradient field as an Objects.Arrays.PdfArray. It defaults that field to a PdfArray built from default(Sizes.BlendModeName), the first enum value, Normal. The value is really a blend-mode wrapper. It holds a single PdfName or a sequence of names, and its equality helper compares names by Symbol and sequences element by element in order. So I am renaming the type to App.Pdf.Graphics.BlendMode and moving BlendModeName into the same namespace. The accessor ArrayValue becomes GetValue, and ArraysEqual becomes AreEquivalent, which matches SoftMask.AreEquivalent next to it. I considered only adding an alias, but an alias would leave two names for one concept. A straight rename is cleaner.

In this file, only the field type, the default construction and the GetGradient/SetGradient signatures change, and they use fully qualified names. I keep the field and accessor names (gradient) as they are to keep the change narrow. Elsewhere the ripples are mechanical. ModelState.handle, ExtGState's blend-mode cache and setter, and the renderer's SetShading pass-through all need the new type. The PdfRenderer comparisons move to BlendMode.AreEquivalent, and stale using directives for Objects.Arrays and Sizes come out. The existing GraphicsStateParameterTests case should still pass once renamed. It checks that a parsed ExtGState's blend mode is equivalent to a BlendMode built from the default name.